The player smoke runs no longer build. The absorption, pose and repaint passes call helpers that nothing defines: saving the performance report, hashing the canvas, taking pose screenshots, and grabbing or comparing repaint pixels. The entry points the runner starts for performance and repaint probing are also missing. The budget check reads a sample field under a name the sample no longer has. I need the smoke build to compile again with each pass working as before, so the performance, pose and repaint checks can run on device and report pass or fail.

Inside `Absorption`, the code already calls `SaveReportJson(0)` and, further down, compares canvas hashes for undo/redo and reopening. Neither helper is declared. The pose pass and the repaint pass have the same problem with their screenshot and pixel helpers. The actual work seems to live in `PerfProbe`, `PoseCapture`, `GrabScene`, `RepaintSum` and `RepaintCopy`, which take their state through small structs such as `Grab`. That argues against repeating the logic. Thin local functions can build the right struct from the variables in scope and forward the call. That keeps every call site as it is. The runner probably starts passes by the names `Performance` and `RepaintProbe`, so I'll add those as one-line forwards to `Absorption` and `SmokeRepaint` rather than renaming the existing methods.

There is one edge case in the hash. Once the canvas is reopened, the `canvas` local refers to a new object. If `probe.canvas` were set only once, the reopen check would hash the old canvas and pass for the wrong reason. So `Hash` reassigns `probe.canvas` from the current local before each snapshot, and I'll note that in a comment. `SaveReportJson` samples first and writes the JSON only when `performanceOutput` is set, so runs without an output path still take the sample. In the pose pass, the screenshot helper needs the shared `report` and `app`, so it has to be declared after `report` is created. The repaint pixel grab closes over `target` from the panel settings.

The budget check reads `sample.undoBytes`. The sample type probably names that field `history` now, and the check should compare that against `report.historyBudget`; I still need to confirm the type. A test should pin down that undo/redo and reopening compare hashes of the canvas in use at that moment, and that any sample above the history budget fails the run.